Two problems with offers. First, gold and crystal-egg offers hand out their rewards and are marked bought without charging anything, so players get them free whatever their balance. Second, when a shop purchase finishes, the offer currently shown in the panel is marked bought, which may not be the one the player paid for. Each purchase should charge correctly and mark the right offer as bought.

Right now `UpdateBuyOffer` always passes `PresentedOffers[OfferIndex.Value]` to `CheckBuyOffer`, then resets the index to 0 and calls `CheckOffers`. That works when the purchase completes on the spot. The shop's purchase path also calls it when a purchase ends, though, and by then the player may have moved to another offer, so the wrong one gets marked. The shop caller already holds the `offer` it processed. So I'll give `UpdateBuyOffer` an optional offer argument and have the shop pass it in. When the argument is null, the current-index behaviour stays, so the panel's own calls don't change. I look the offer up in `PresentedOffers` by `Name` rather than marking the passed object directly, because the presented list probably holds different instances. If no name matches, I fall back to the passed offer.

For the `Currency.GOLD` and `Currency.CRYSTAL_EGG` case, the panel currently calls `RewardPanel.Show` and `UpdateBuyOffer` with no cost check. I'll read `Cost` and `Currency` from `SelectedOffer`, compare against `Balance.golds` for gold or `Balance.gems` for crystal eggs, return early if the balance is short, and otherwise deduct before showing the reward. Tests should cover: an exact-balance purchase succeeds and leaves zero; a balance one short changes nothing; gems are charged for crystal eggs; and a shop purchase made after the index moved marks the paid-for offer.